Two identifiers in the triangle code in the EvviVan namespace are misspelled. The private helper that resolves vertex replacements is called "MakeReplacments", and the local holding half the perimeter in the area calculation is called "semiPerimiter". The misspellings make the code harder to search for and to read, and they tend to spread into new code. Both names should be spelled correctly, with the area, the normal and zero-area handling behaving exactly as before.

The area getter and the normal getter both call MakeReplacments before they read the three vertex positions from VertexBuffer.s_Vertices. The area getter then computes Heron's formula using a local semiPerimiter, and it registers zero-area triangles for removal. The method is private, so the only call sites to fix should be these two getters plus the declaration itself. I still want to search the whole project for "Replacments" to be sure nothing else refers to the old spelling, for example through reflection or string lookups. semiPerimiter is local to the area getter, so renaming it touches only the sum line and the Mathf.Sqrt expression.

I am only renaming. I am not restructuring the area code or changing the m_Area == 0 check, because this is a cleanup and behaviour has to stay identical. Because the method is private and nothing else in the file changes, a compile error would show up right away if any call site were missed. No existing test needs a new assertion for a rename, but an area test is a useful guard here. It should use the 3-4-5 example from the comment, where the area is 6, and it should check that a degenerate triangle still yields zero area. That confirms the renamed variable is used in the same places in the formula.